A facial value with a decimal part, such as 1000,5 in a text file, does not come through correctly. Its text is culture-dependent, so the package XML and the positivity and digit-count validations can disagree. The XML should hold the culture-invariant value, e.g. 1000.5, and the validations should judge that same value, so a facial value with too many decimals gets the scale error.

Today the positivity attribute parses with decimal.TryParse(value.ToString(), out number). Both steps use the current culture. The text reader meanwhile sets valorFacial from getDecimal(...).ToString(), and the Excel reader uses the raw cell Value.ToString(). So valorFacial holds culture-formatted text. The XML needs the invariant form, and the reader and the validators can read a separator differently, which can produce a wrong check or a wrong value. I'm fixing this by making invariant text the one contract. Both readers will write Convert.ToString(getDecimal(...), CultureInfo.InvariantCulture). This validator and the digit-count attribute will parse with Convert.ToString(value, InvariantCulture), NumberStyles.Number and InvariantCulture. Changing only the validators would leave the XML culture-bound, so that is not enough.

The existing behaviour of null and non-numeric input passing stays, and zero still fails. Tests should pin a line carrying 1000,5 that yields MO_FACIAL "1000.5". They should also pin a line with 1,12345 that reports the four-decimal-digit error for that line.